The starmap's top-right buttons have no test coverage today. These are lock north, lock rotation, north, lock position and quit. A regression in any of them, such as a button hidden behind the gizmo or a click that no longer toggles its state, would go unnoticed. I want a test that opens the starmap and clicks each button the way a player would. It should confirm that each button takes effect: the view unlocks, the view turns north, the planet view releases, and quitting returns the game to normal view mode.

The starmap test class already opens the map in a new game with TestGame.NewGame and Press(KeyCode.V), then checks readouts. Nothing in it clicks the control buttons, so I am adding a test that drives them through real clicks at their screen positions. I need each button's position, so I use a small helper that looks up an active object by name in Engine.objects and returns its transform position. Filtering on activeInHierarchy probably matters because inactive objects may share those names. After opening the map I wait about 60 frames so the UI settles before the first click. Then I click lock-north-button and lock-rotation-button and assert that starmap.lockNorth and starmap.lockRotation turn false.

The north button needs care. It seems to act only while the pointer is over the gizmo that its camera draws behind it, so clicking at the button's own position is a real check of that hit path. Before clicking I set viewTargetURotWanted to an arbitrary rotation so the reset is visible. I then assert that the z euler angle is near zero, using Mathf.DeltaAngle to handle wraparound at 360. Next I click lock-position-button and, after two frames, assert that viewPlanet is null and planetDetail is inactive. Last, I click quit and, after 60 frames, assert that the starmap is closed and UIGame.viewMode is Normal.